A frozen enemy that is just above the execute threshold survives a hit that should push it below that line, so the kill is missed. Frozen execute should be judged on the health the blow leaves, as the game itself does, and not on the health before the blow.

Right now `Kills` returns true when the crit-adjusted damage reaches `combinedHealth`. Otherwise it returns true when the target is frozen and its current `combinedHealthFraction` is already below `NaoyaHold.FrozenExecuteFraction`. That second test looks only at health before the hit. So a frozen target sitting just above the threshold, which this blow would push under it, is not counted as killed. The comment above the method says a killing blow must never be missed, and this case breaks that promise. I'll subtract the damage from `combinedHealth` and compare the remainder with `FrozenExecuteFraction * fullCombinedHealth`. Working in absolute health avoids having to build a post-hit fraction. I'll also extend the comment to say the execute is judged on what the blow leaves.

Because `&&` binds tighter than `||`, the existing first clause still stands alone, so lethal damage counts whether or not the target is frozen. The check still runs before armour, and armour only lowers damage, so the call can only be too generous and never miss a kill. Something else may rely on `Kills` and still needs a look. A test should freeze a target just above the threshold, land a hit that drops it below, and assert `Kills` is true. A second test should assert false for a hit that leaves the target above the line.